Testing firmware packages currently means dropping a hand-named file into the settings folder, and only a single firmware update package is supported. Tests and tools need a way to place firmware package descriptions for different purposes, such as update and restore, each under its own key, so more flows can be exercised.

Right now GetTestFirmwareUpdateData reads one fixed file, "testfirmwareupdate.json", from _folder and returns its contents, or null when the file is missing. Nothing in this class can write such data. The name is hard-wired to the update case, so a restore package has no place to live. I'm switching to a key-based naming scheme, "test_{key}.json" under _folder, built by one private helper. The getter then uses the key "update_firmware", and a new SetTestFirmwareData(key, data) writes through the same helper. That way reader and writer can never disagree on a path. Adding a second hard-coded file name for restore would only repeat the problem.

This renames the update file, so any existing "testfirmwareupdate.json" stops being picked up. The writer also needs adding to the interface, and any fakes or other implementations probably need it too. Keys go straight into the file name, so they should stay simple. A test should check that writing under "update_firmware" is then returned by GetTestFirmwareUpdateData, that a "restore_firmware" write does not affect it, and that null still comes back when nothing has been placed.